Some callers invoke the print-data loading helpers with a type argument (such as the page's service type), but the helpers only exist as non-generic methods, so those calls do not compile. Those typed calls should work and load the same print data as the plain calls.

Today the class offers LoadPrintMasterData, LoadOldPrintDetailData and LoadCarpaPrintDetailData, each taking a ref BusinessReportInterceptorCheckReportEventArgs and filling the master or detail print data. Callers elsewhere, probably pages that pass their service type, call these with a generic type argument, and no such overload exists. The type argument has no bearing on how the data is fetched. The simplest fix is a generic overload of each method that ignores T and forwards the same ref argument to the existing method. I prefer this to rewriting every call site or threading the type through the loading logic, because it keeps one implementation and any future behaviour change lands in one place.

Passing e by ref in the forwarder matters. It means any reassignment inside the original method still reaches the caller. I also need to keep the XML doc comment that sits just above the new overloads attached to LoadPrintMasterData, not to the first generic method. That needs checking, because its summary describes the master-field fallback. A test should confirm that the generic and non-generic calls produce the same MasterFields and detail data for the same input, whatever T is used.